When a menu item's tap handler throws, the exception is swallowed, but the item stays disabled and the loading spinner keeps running. After that, later taps on the item do nothing. A failed handler should leave the item usable again with the spinner hidden, just as a successful one does.

Inside the try block, the code calls `handler` with a `Chiamata_ControlMenuEventArgs` for the item. When the call returns, it re-enables `itemContentMenu` and turns off `LoadingIndicator`. If the handler throws, control jumps to the catch block, which only returns false. The restore steps never run, so the item stays disabled and the indicator keeps spinning. The existing comment even describes this stuck state. Before the handler runs, the item was presumably disabled and the spinner started somewhere earlier, though I still need to check that.

The fix is to repeat the same restore statements in the catch before returning false: enable the item, then set the indicator's IsEnabled, IsRunning and IsVisible all to false. I also rewrite the comment to describe the new outcome. A finally block would avoid the duplication, but I don't yet know what sits between the success-path restore and the end of the try. Keeping the return-false behaviour explicit in the catch is the smaller change. A test should make a handler throw, then assert that the item is enabled, the indicator is neither running nor visible, and that a second tap invokes the handler again.